When a purchase referencing an order by ratio (for example CG0004 referencing DD0001) opens 引用订单, the order-reference list shows 订单, 款号, 颜色, 配码, 订货套数, 未到套数 and the input column 数量. It gives no hint of stock, so the user cannot see how many packs of each ratio the purchase's receiving store already holds. The list should also show, after 数量, a read-only column 收货方 with the number of whole packs of that ratio the store holds. Typing into 数量 and confirming with 确定 must still add the packs to the purchase's ratio lines as before.

Today the ratio order reference, BusDtRefRat (reached through the builder action BUSDTREF and GetBusDtRef), ends at the 数量 input column. Stock is meant to be an inventory column, flagged Inv, but Inv is 0, so it carries no display bits and the column never appears. The Summary flag sits on its own bit, 16384. My reading is that nothing turns that bit into a computed field, but I still need to confirm this in Column.FullName.

I don't want to add new column flags or give the dialog special handling. Instead I'll redefine the two existing enum values. Inv becomes ListDisp, so an inventory column shows in the list but can't be typed into in insert or modify. Summary becomes TmpSql, so a Summary field is computed from its SummaryExpr the same way a TmpSql field is. With that, the packs-held value from GetRatQty can come through as a normal computed, list-only column headed 收货方. This reuses the path TmpSql columns already take. I still need to check that no other column relies on Inv being 0, or on Summary and TmpSql being distinct bits, because any such column would now change how it displays or computes.

The pack count has a natural edge: a ratio like S1M2L1 needs every size, so the store's packs are limited by its scarcest size. In the test data, store 3 holds 20 S and 15 M of white S2601 but no L. I'll seed 4 L (sku 103) into defstock, which makes L the limit, so the expected packs are 4. That checks the value is limited by the scarcest size, not taken from the S or M quantity. The seeded row has to be deleted in a finally around the dialog run so it can't leak into other tests if the run fails.

The test OrderReferenceAddsTheEnteredPacksToTheRatioLines should pin the headers of grid columns 10 and 11 as 数量 and 收货方. It should also add column 11 to the values read from the DD0001 row, giving 4. Everything after that stays as it is: the entered packs are still added to the ratio lines as "11,1,1:3 12,2,1:2", with no messages and no error. The doc comment on the test should describe the new column as well.